Searching or clearing the search in the knowledge graph tree can fail when the list of graph children changes at the same time, for example when a graph is added while a search runs. Search and clear should run reliably and never touch a half-updated child list.

Right now ApplySearch and ClearSearch iterate over Children and cast each item to KnowledgeGraphTreeGraphViewModel with no synchronization. If another thread modifies Children during that loop, say through AddGraph, the enumeration can throw or observe an inconsistent collection. The class already has a _vmLock field, so the fix is to hold that lock around both loops. That keeps the children stable for the whole pass, and it avoids adding a second lock object that could deadlock against the first. I still need to confirm that AddGraph and any removal paths take _vmLock too. If they don't, this lock guards nothing.

Copying Children to a snapshot first is another option. But a snapshot would let a graph added mid-search miss the filter, while holding the lock keeps search state consistent with membership. The per-graph ApplySearch calls now run while the lock is held, so I should check that they never try to re-enter _vmLock from another thread. I'll leave the cast as it is, since the comment says any non-graph child throwing is expected. A useful test would run ApplySearch in a loop while AddGraph runs concurrently and assert that no collection-modified exception occurs.